Tweening between consecutive meshes with a smooth interpolated path breaks when two neighbouring meshes in the list are identical, whether one repeats or none moves. The tween should still give correct in-between meshes in those cases and should not fail.

When a vertex has the same position in two consecutive meshes, the point list used to build the tween path has duplicate consecutive points. Curve.CreateInterpolatedCurve can then return null, and the code goes straight on to call ToNurbsCurve. Even when a curve is built, splitting it at the closest-point parameters can yield null or fewer pieces than pts.Count - 1, so indexing the pieces by segment goes wrong. I fall back to straight linear interpolation, pts[i] + (pts[i+1] - pts[i]) * factor, whenever the spline or the split is unusable. This keeps the smooth path for well-formed inputs and avoids patching the point list, which would change the result. The colour tweening path has the same weakness, so there I treat equal consecutive colours as a signal to tween straight.

The test should pin down two cases. The first is a repeated mesh followed by a moved one, Grid(0), Grid(0), Grid(2), which should give Z values 0 and 1 at factor 0.5 over one interpolation. The second is three still meshes, which should give 0 and 0.